The low-current Z stall test still refers to instrument descriptors, user-prompt identifiers, motor positions and result values by names that the rest of the test suite no longer uses. It is out of step with the sibling tests (barcode, motor stall, light leak), which target the xfe instrument family. The test should apply to the same seven xfe instruments as those tests, prompt the user to remove the cartridge with the proper request, and park Z at home. Its verdicts, report cell and result description should use the current result values, so the test builds and reports again.

Today the constructor registers the test for MOTOR, PUMP, THERMAL, ENVIRONMENTAL, AMBIENTLIGHT, FLUORESCENCE and LMM descriptors. The unload prompt passes ClientAttentionRequest.OKBrowseEventArgId. Every Z move in the stall handling, the upward half and the final move targets MotorPosition.Above, and the pre-cycle move goes to MotorAxis.Y, Above. Results are compared against TestResult.Pass, Fail, Abort and None. The sibling tests are being moved to the xfe descriptors, to request values such as RemoveCartridge, to positions such as Home and Load, and to Passed/Failed/Aborted. So this file probably no longer compiles against the infrastructure, and even if it did, it would not be offered on the instruments that are actually in use.

The fix is a rename sweep to match the names the other tests now use. The instrument list becomes the same seven entries as the barcode and light-leak tests: xfe24c, xfe8, xfe8Back, xfe8E, xfe96, xfe24 and xfe96p. The cartridge removal prompt uses ClientAttentionRequest.RemoveCartridge, which matches what the motor stall test passes to UnloadCartridge for the same message text. I considered trying to find a closer equivalent for each old name. The other tests already settle the mapping, though, and staying consistent with them is more valuable than keeping the old shapes.

The motor moves need the most thought. MotorPosition.Above has no counterpart among the positions the sibling tests use, and Home is the natural resting place for Z. So the recovery move after a stall, the upward half of each cycle and the final move after restoring currents all go to Z Home. The positioning before cycling was a Y-axis move, and I am replacing it with a Z Home move. That is a real behaviour change, not just a rename. It means Z starts every run from home, at the lowered current, before the cycle count is read. The comment above it still talks about positioning over the Y axis, so it deserves a look. What does not change: the upward move still passes false as its last GoTo argument while the others pass true, and the final Home move still comes after ZStallDACCount and ZOperationDACCount are restored.

For results, CompleteTest on a detected stall becomes TestResult.Failed with the same "Stall Detected" text. AnalyzeTestResults returns Passed. DoReport maps Passed, Failed and Aborted to the PASSED, FAILED and ABORTED cells with the same styles. The early return in DoReport now checks Aborted or NotStarted, and NotStarted keeps its name. In GetResultDescription, the empty-string case moves from None to Unknown, and the aborted and failed branches keep their messages.

Other files go through the same sweep. The barcode and light leak tests get the same seven-entry descriptor list, the motor stall test gets xfe24, xfe8 and xfe96, and they get renamed positions and requests, and the light leak test also changes how it clears the assay. I also need to check that nothing else in this project still references the old TestResult or MotorPosition names, since a leftover one would break the build.

A test should pin down several things. The instrument list holds exactly the seven xfe descriptors. AnalyzeTestResults returns Passed. GetResultDescription returns empty for Unknown, "Test aborted" for Aborted and "Test Failed" for Failed. DoReport writes only the final verdict cell for Aborted and NotStarted runs. On a simulated stall in either direction, the test restores ZStallSensing, issues a Z Home move and completes as Failed. When the stall check fires because the GoTo itself aborted, it does not complete as Failed.